The card-list page names its HTTP response `httpClient`, which wrongly suggests a client object, and names its list of cards `card` in the singular. Readers trip over these names. The local names should say what the values are, while the page behaves exactly as it does now.

On this page the code builds a URL from `MyApiHelper.getCards` and the user's phone, then calls `SendHttp.Get`. The `AppReturnModel` it gets back is stored in a local named `httpClient`, although it is a reply, not a client. The deserialized `List<CardModel>` is stored in a singular `card`. That list is assigned to `cardList` and `Cardlist.ItemsSource`, and `card.Count == 0` switches on `meiyou`. I am renaming the locals to `reply` and `cards`, which matches the naming I'm using on the other pages that fetch and bind lists.

This is a pure rename of locals inside one method. The field `cardList` and the control `Cardlist` keep their names, because renaming those would reach into the XAML and possibly into other code. Behaviour is unchanged: the same request, the same binding and the same empty-list check. A test only needs to confirm that an empty reply still shows `meiyou` and that a non-empty reply still populates `Cardlist`.